When no packs are open, loose data pool files and their Lua tables are only found if the path's letter case matches the files on disk exactly. Packs ignore case, so lookups can miss on case-sensitive file systems. Loose reading should ignore case the way packs do.

Today the loose-file lookup in AFileWrapper tries s_baseDir and then s_backupBaseDir. For each one it joins the normalized path onto the folder and checks File.Exists. That is exact-case. On a case-sensitive file system, a request like the datapool's item/base Lua table fails when the folder or file on disk is spelled differently, even though the same path resolves inside a pack. I plan to walk the normalized path one segment at a time. At each level I try the exact name first, so the common case stays cheap, and only then scan the folder's entries for an ordinal case-insensitive match. If any segment has no match, that base folder yields nothing.

The test should close all packs, copy the datapool tree loose under the inner folder, and check two things: DataPoolMgr.Init succeeds, and sys.LoadLuaTbl('item','base') returns "Oak Shield" for entry 102.